Commercial recipe messages lose their optional parts. Every "Specified" flag, such as FatherNameSpecified, SnilsSpecified, RecipeDateEndSpecified and RefIdSpecified, is read-only, so callers cannot set it. Optional fields are therefore never written, and reading a message never marks them as present. A SNILS read back from XML comes out garbled. The ELEMENTS and REALISE_ELEMENTS lists also hold the wrong item types, which contradicts the documented layout. The write-off message has the same RefId problem. The goal is for a recipe or write-off to be written with every part the caller sets and to read back unchanged.

Right now every `*Specified` member on `CommercialRecipe` and its nested body and element classes is an auto-property with only a getter. The class documentation says a field is written only when its flag is true. A get-only auto-property is false unless a constructor or initializer sets it, and neither callers nor the serializer can assign it. A caller can fill `FatherName`, `Okato` or `RecipeDateEnd` and still get no element for it in the output. On reading, the serializer has no setter to mark a present element as specified, so every flag stays false after a round trip. `RefIdSpecified` has the same defect, so the `Id` attribute never appears.

The fix is to give each of these flags a public setter. I am not replacing them with computed getters such as "non-null means specified", even though another message class already uses that style for Branch. The documented contract is that the caller decides. Some members, like `Amount` on `RecipeElement` or `Mnn`, are nullable value types where an explicit flag is the point. A settable flag also lets deserialization record which elements were actually present. The same one-word change goes on `RefIdSpecified` in `BaseTrash`. I also rename the computed `BranchViewsSpecified` in the other message to `BranchSpecified`. Under the old name it does not match the `Branch` member, so it probably never took effect.

Snils is the second issue. The getter slices `_snils` into "123-456-789 01" form, and the old setter stored whatever it was given. Writing produces the grouped form in XML. When that string is read back, the serializer passes it to the setter as-is. The getter then slices a 14-character string at the positions meant for 11 digits, and the value no longer matches what was written. I will have the setter strip '-' and ' ' before storing. Plain 11-digit input still works, grouped input from XML comes back to the same digits, and null still passes through. The getter is unchanged: a stored value shorter than 11 characters still throws from the slicing. A value made only of spaces becomes empty after stripping, so that path still needs a look at how callers set `SnilsSpecified` for it.

Third, the element arrays are crossed. The comment says ELEMENTS holds `RealiseElement` items and REALISE_ELEMENTS holds `RecipeElement` items. The fields are declared the other way round: `Elements` as `RecipeElement[]` and `RealiseElements` as `RealiseElement[]`. I will swap the declared types so that Dose, Mnn and the other prescription fields land under ELEMENT, and the issue data lands under REALISE_ELEMENT. Any code that builds these arrays must now construct the other type. It probably needs a compile-driven sweep.

Edge cases are few. Setting a flag true with a null string is the caller's own choice, and I am not guessing intent for them. Nullable value types like `VKDate` or `Amount` with the flag true and no value still need a look at how the serializer treats them. The `date` data type on `RecipeDateEnd` should keep the output to a calendar date.

The test should build a recipe with every optional part set, write it, and check the XML. It should check the root name COMMERCIAL_RECIPE, the `Id` attribute, the Signature under Security, FatherName, and Snils as "123-456-789 01". It should also check RecipeDateEnd as "2027-01-01", Dose under ELEMENTS/ELEMENT and IssueDate under REALISE_ELEMENTS/REALISE_ELEMENT. It should then read the XML back and assert equal values, including Snils, and that `ElementsSpecified` and the element's `AmountSpecified` are true. A second small test should cover a write-off round trip with its RefId, Reason and Number. The existing optional-parts test should also cover a whitespace Branch so the renamed flag is exercised.